Starting strobe processing reads the settings out of the WinForms edit controls on the background worker thread. Controls must only be touched from the UI thread, so this is unsafe. The settings should be captured on the UI thread before the slow work begins, and the work should then use them unchanged.

Right now ProcessSlow runs on a thread-pool thread through the DelegateGeneral started with BeginInvoke. Its first step is editStrobeControls.SaveValuesToBo(), which reads values from the controls into the VideoProcessor. That touches Windows Forms controls away from the thread that owns them. The fix is to call SaveValuesToBo() in the Idle branch, right after SetState(ProcessingState.Running) and before the delegate is created. ProcessSlow then starts by copying FileName and EventCollection onto the processor. I'll also rewrite its comment so it says the settings were already read on the UI thread.

The alternative is to marshal the read back with Control.Invoke from inside the worker. That is clumsier and risks a deadlock if the UI is waiting, so doing the read before starting the worker is simpler. It matches the nearby background-builder fix, which moves the image dispose onto the UI thread in the same way. One open point: if SaveValuesToBo throws, it now throws on the UI thread after the state is already Running. That probably needs a look. A test should check that the processor carries the control values once processing starts.